In the library's generic dialog window, the OK and Cancel buttons come out in the wrong order: OK sits on the right and Cancel on the left. Windows users expect OK on the left and Cancel on the right. The button strip and the stacked search-mode options (the "All words" / "One of the words" / "The exact phrase" / "Part of a value" choices) can also break onto extra rows or columns instead of staying in one line. Dialogs should show OK then Cancel on a single right-aligned row, and the search options in a single column.

The dialog's ButtonPanel is an auto-sized FlowLayoutPanel with FlowDirection set to RightToLeft. In that layout the first control added is placed furthest right. AddOkCancel adds OK_Button first and Cancel_Button second, so OK ends up on the right and Cancel to its left. That is the reverse of the usual convention. I could flip the flow direction instead, but then the panel's right anchoring and any other buttons added through AddButton would move as well. Swapping the order of the two calls is the smallest fix. The function must still return the OK button, because callers such as the search dialog keep it as theOk, probably to make it the accept button. So I return the result of the second AddButton call directly.

The wrapping comes from FlowLayoutPanel's default WrapContents behaviour. When the auto-sized panel is given a narrower space than its contents need, it can push a button onto a second row. The same can happen to the TopDown theModes panel, which can spill a radio button or the CheckContains box into a second column. Setting WrapContents to False on both panels keeps each one to a single line, and AutoSize then lets the panel grow to fit.

Adding Cancel before OK probably also changes the default tab order, since tab index usually follows the order controls are added. I need to check whether the Tab key should still reach OK first, and whether any caller reads buttons by position rather than by name. A test should create a dialog through AddOkCancel and check three things: OK lies left of Cancel on the same row, the returned button is OK_Button with DialogResult.OK, and the four search-mode controls share one x position.